The special add-on's activation check works against the wrong lock slot. It runs the demo check, reads lock info, connects to a client, reads and clears the stored activation code, writes the demo serial, checks days and opens the activation form, all for the accounting package instead of the special package. So a special-code mismatch can wipe the main accounting activation code, and the form is shown for the wrong product. The check should touch only the special package's own slot. Its expected code should also be derived with the same accounting-package value the other add-on checks use.

Right now the special check passes Package.Accountring to every lock call it makes. That covers CheckDemoAsync, GetLockInformationAsync, the pre-client ConnectAsync, GetActivationCodeAsync, SetActivationCodeAsync, SetSerialNumberAsync, CheckDaysAsync and ClientManagerInstance.ShowActivationForm. Its own result lives in ret.value.SpecialResult, and it compares against preClient.Client.SpecialActiveCode. Those are the special add-on's values, yet the storage it reads and resets belongs to accounting. The expected code comes from GetActivationSpecialCodeAsync with AccountingPackage.NoP in three places: the connected-client branch, the local derivation, and the re-derivation after the lock serial is read again.

The damage is worst on the failure paths. When the stored code does not match, the method calls SetActivationCodeAsync("", Package.Accountring) before it prompts. It clears the same slot again after a rejected or failed prompt. In demo mode it also writes the fixed serial 1234567890 to the accounting slot. So a user with no special add-on could lose the main product's stored code just because this check ran. The form would also open for accounting, not for the special add-on. That is a plain mix-up of package identifiers. It is probably the same kind of copy slip that the sibling checks have: the customer club check uses Package.Baazresi and the barcode check uses Package.Discount.

I could take the package out into a single field or a parameter on a shared base, because the sibling methods all follow the same shape. But the code-generator methods differ from check to check, and their result fields differ too. A wider refactor would make this fix harder to review. Replacing each Package.Accountring with Package.Special is a small change, and anyone can check it against the method's purpose. I'll do the same in the other add-on checks in the same sweep.

For the derivation, I'm replacing AccountingPackage.NoP with AccountingPackage.General in all three calls. The customer club and cheque checks move to General as well, so every add-on derives its code the same way. If the local and remote paths used different values, a client and a local lock could never agree. One thing needs a look: codes already issued under NoP might stop matching once General is used. I'll check how the generator treats that argument before I assume existing activations carry over.

Some parts stay exactly as they are. softwareSerialAccounting keeps its name and still feeds the derivation. GetLkSerialAsync takes no package, so the lock serial read is unaffected. The order of operations stays the same: clear, optional demo serial write, re-read, early exit on an empty code, then prompt. FireOnProcessCrm still receives lkSerialSpecial + softwareSerialAccounting on failure. I'll also confirm that Package.Special exists in PacketParser.Entities and is handled by the lock service on the other side of these calls.

Tests should fix the slot that each call receives. On a code mismatch, the accounting package's stored code has to be left alone, and only the special slot is cleared. In demo mode, the serial write has to go to Package.Special. ShowActivationForm and CheckDaysAsync have to receive Package.Special. Every call to GetActivationSpecialCodeAsync has to pass AccountingPackage.General. The connected-client branch needs coverage too: ConnectAsync must be called with Package.Special, and SpecialResult must follow the string comparison with the client's SpecialActiveCode.